Some enum members no longer compile because they have been renamed to upper-case with underscores: eTrueFalse True/False and eQueueStatType ServiceLevel and AverageTimeToAnswer. The controls and overlay code that still use the old names need to use the new ones. Grid drop-downs, default values and stat-type mappings must behave exactly as before.

This control builds a boolean drop-down cell model from a list of eTrueFalse values and takes its default from the converted string of the true value. It also maps eQueueStatType members to condition variable types, with the service-level stat paired with QueueConditionTimeVariableType. These enum members have been renamed: eTrueFalse.True and False become TRUE and FALSE, and ServiceLevel becomes SERVICE_LEVEL. The overlay's TimeQueueStats list has the same problem, where AverageTimeToAnswer becomes AVERAGE_TIME_TO_ANSWER. I plan to update each reference in place rather than add aliases to the enums. Aliases would leave two names for the same value and would confuse any lookup that works by reflection.

ResourceEnumConverter probably resolves display text from the member name. If so, the resource keys for the renamed members need checking so the default string still matches a list entry. I also still need to look for any other code or serialized data that uses the old names. A test should check that the bool drop-down default resolves to the localized "true" text, and that SERVICE_LEVEL still maps to the time variable type.